The ballbar and optical-scale oscillograph tests (O4 and O5) sometimes fail for no real reason. When a simulated sample falls exactly on an axis, the screen counts it twice and rejects the capture with an "Array_point.Count = " message. The tests should tolerate this occasional refusal and still check roundness reliably.

Right now O4 and O5 call Circle once with "ballbar" or "ols" and go straight to AssertRound. The simulated axes step 51 um per sample, so now and then a sample lands exactly on an axis. The screen then counts that point twice and refuses the capture, and it says why with a message starting "Array_point.Count = ". In that case msgs holds two entries, the first being that complaint, and AssertRound fails on a capture that never happened. This is a property of the simulation, not a regression, so I want to retry instead of changing the screen's check.

I'll add a small RoundCircle(mode) wrapper. It runs Circle and then, only while msgs has exactly two entries and the first starts with "Array_point.Count = ", clears msgs, waits via Until for CncStatus to return to Idle, and runs the circle again. I cap it at two extra tries so a real, repeatable fault still fails instead of looping. Any other message pattern passes through unchanged, so AssertRound still catches genuine problems. O4 and O5 switch to RoundCircle, and AssertRound itself stays as it is.